Two problems in the database helper. First, the check for which columns of a table hold text gives wrong answers: a column of dates is reported as text, and narrow-string text columns are missed. Callers then treat the columns the wrong way. Second, saving grid settings reports success even when the delete or an insert fails. Callers need an accurate column check and an honest false on failure.

The column check reads DATA_TYPE from column 11 of the OLE DB Columns schema and counts a column as text when the code is 7 or 130. The comment calls 7 DB_TEXT, but 7 is the OLE DB date type, and the narrow-string type is 129. So a sheet column of date cells reports true, and a 129 column reports false. I am replacing 7 with 129 and keeping 130 for wide strings. I am also switching the hard (int) unbox to Convert.ToInt32, because the boxed DATA_TYPE value is probably not always an Int32, and an unbox cast would throw on any other integer type. The test should build an .xlsx workbook with a date-formatted column next to a string column and expect { false, true }. The existing survey-book assertion should still pass.

In the grid save method, the delete command and each insert have their own catch blocks that only stringify the exception and go on. The method then returns true. Each catch should now dispose cmd and return false right away, so a failed delete stops before any insert runs. One edge case remains: if an insert fails after earlier inserts have run, those rows are already written. Whether the caller expects all-or-nothing, and so needs a transaction, still needs a look.